The summary comment on HttpHelper refers to other projects by bare numbers ("016", "023", "026"). These codes mean nothing to anyone reading the shared utilities today. The comment should name those projects by their real names, so readers can tell where the class came from and who calls it.

Right now the HttpHelper XML summary says the class moved here "from 016 (MireRa.EdgeServ.HttpHelper)". It says its POST is the 5-argument one of "023's HttpHelperForIpc", and that the *Agent methods and HttpUploadFile were added for "the callers in 016/026". The numbers are opaque. I'm replacing them with the project names MireRaApp, MireRa.Ipc and MireRa.TaskService. I'm leaving the technical content as it is: the isGzip behaviour, the "key=..." body, and accepting gzip.

This is a comment-only edit, so behaviour does not change and there is nothing to test beyond a build. The same numeric shorthand shows up elsewhere, for example in ConfigAppPath's summary, which says "016's GlobalConstant.ApplicationRootPath". I'll change that to MireRaApp's in the same pass. Other doc comments in the shared utilities probably use these codes too, so I should search for them and update them consistently.